When I type a search in the media browser, it only finds assets in the folder I'm currently viewing. I want a typed search to cover every folder of the current scope. That way I can find an asset stored elsewhere and use "Move here" to bring it into the folder I'm in.

Right now the browser narrows `assets` to `browsableAssets` first. That is either the unfoldered items or those whose normalized `Folder` matches `MediaFolderFilter`, compared case-insensitively. It then hands only that subset to `_mediaLibrary.Search` along with `SearchQuery`. So a search can never surface anything outside the current folder, and "Move here" has nothing from other folders to act on. The fix is to pick the source by the query. When `SearchQuery` is blank, keep passing `browsableAssets` so plain browsing still shows one folder. When it has text, pass the whole `assets` scope.

I don't want to drop the folder filter outright, because empty-query browsing depends on it. The child-folder list built from `folderPaths` stays as is. One case to check: `MediaAssets` will then hold results from other folders. Whatever reads it, "Move here" among them, probably has to cope with that. Tests should check that a blank query stays within the folder and a typed query finds matches in sibling folders.